The operand field type and data type enums are referenced under inconsistent member names across the codebase: InputField here, OPERAND_FIELD_TAGNAME, Tagname, CONSTANT, UNDEFINED, Unknown and others elsewhere. Every reference should use one agreed name per member, matching the enum definitions, so the project builds cleanly and readers don't have to wonder whether different spellings are different values.

In this file, five advanced instruction classes each override GetOperandFieldType, and each returns EnumOperandFieldType.InputField no matter which operand index is passed in. The same clean-up touches other files. Callers there use names like OPERAND_FIELD_TAGNAME, Tagname, CONSTANT, TIMER and INDIRECT, and data type code uses UNDEFINED, INVALID and Unknown. All of these are being moved to one spelling per member: INPUT, TagName, Constant, Timer, Indirect, NoDataType, EmptyField and so on. For this file the agreed name is INPUT. I keep the current behaviour: every operand index still maps to one field type. I rename only the member and change none of the logic.

I could add alias members to the enum instead of editing callers. But that keeps two spellings alive and gets in the way of switches and comparisons. One name per member is clearer. Since this is a project-wide rename, I should probably search for every remaining old spelling, including in serialization code, so nothing is left behind. I also need to check that the mixed-case names are the enum's real members. A test should pin down that each of these five instructions still reports INPUT for every operand index, and that saved projects still load with the same values.